The framework's base class for visual elements is still called Element2, a name that suggests a leftover or a second version and says nothing about what the class is. It should simply be called Element everywhere it is referenced: the view, the input panel classes and helpers. This keeps the code readable and consistent, with no change in behavior.

In this input-panel element class, GetElement, CheckElement and the HitTest override return Element2. The focus check walks from xview.FocusedElement up through GetParent looking for this, and the name-based mouse handling fetches the element through CheckElement. The type itself is declared in the Overlay.Framework namespace. The "2" suffix carries no meaning, so I am renaming the class to Element. Keeping an alias or a thin subclass named Element would leave two names for one concept, so every reference has to move together.

The class is internal, so the rename should not break outside callers. Still, everything has to compile at once: XView's fields and properties, the hit-testing and cursor code, and the input panel's FocusedComponent loop and the code that reads XInputElement. I still need to search the project for any other Element2 references and for any other type or member named Element that might now clash. One spot needs care: XView already has a property called Element, of type Element2, and C# allows it to be of type Element, but qualified uses there are worth a look. There is no new behavior to test. A successful build plus the existing focus and hit-test tests should confirm the rename is complete.